While items are dragged to reorder the list, the blue insertion line is unreliable. It vanishes whenever the list repaints during the drag, for example on hover highlighting or scrolling, and it stays gone until the pointer moves to a different slot. Erasing the line can also leave marks behind or make the rows flicker. The line should stay visible at the drop position for as long as the pointer is over a valid slot, and it should disappear cleanly on leave or drop. Changing LineColor should take effect right away, even in the middle of a drag.

Right now OnDragOver works out the insertion slot with InsertIndexAt and paints the line straight onto the list. It uses CreateGraphics and FillRectangle, and it remembers _insertIndex and _lineBounds so that it only redraws when the slot or rectangle changes. EraseLine invalidates the old rectangle, inflated by 2 pixels vertically, and then forces an Update. Painting like that is transient. Any repaint the ListView does on its own wipes the line. Because the code only draws again when the index or bounds change, the line stays missing while the pointer sits still. The forced synchronous Update on every change is also a likely cause of flicker.

I could keep the immediate-mode approach and hook the paint cycle, redrawing after each paint. A ListView does much of its painting natively, so that gets fiddly. It is simpler to let the window system keep the line for me. A thin child Control whose BackColor is the line colour, laid over the rows, survives every repaint of the list. Moving it is just a matter of setting Bounds. I create it lazily on the first valid DragOver, add it to Controls, then set its bounds, show it and call BringToFront. When InsertIndexAt returns a negative index, I hide it. EraseLine becomes HideLine, which only sets Visible to false, and OnDragLeave and OnDragDrop call it. The cached index and bounds are no longer needed, because DragDrop recomputes the index itself.

The LineColor setter now has to push the new value onto the line control if it already exists. Otherwise a colour change would only show up on a control created later. The child sits under the pointer while it is visible. It is thin, but I still need to check that drag events over it still reach the list. If they do not, the line could flicker or the drop could fail right on top of it.

A test should pin down four things. After a drag over a valid slot, a visible child exists with the bounds InsertIndexAt gives for that slot. It is hidden after DragLeave and after a drop. It is hidden when the pointer is over no valid slot. Setting LineColor during a drag updates its BackColor.